The soltalio updater has no configurable settings for where it gets updates or where it works on disk. The update server address, the version manifest location, the folder to update, the download and backup folders, the program to relaunch and the setup package address all have to be configurable. Changing them should only need an edit to the application's configuration file, not a rebuild. Sensible defaults should cover a local test setup, pointing at a local update endpoint and a target program named CourseTray.exe.

Right now the settings class in soltalio.Properties only exposes the `Default` instance and defines no settings of its own. Any URL or folder the updater needs is probably hardcoded at its point of use, or missing entirely. This is a standard settings class, so the natural fix is to add application-scoped, read-only string properties. Each reads its value through the indexer and carries a DefaultSettingValueAttribute. That keeps the values editable in the config file while still giving working fallbacks. I prefer application scope to user scope because these values describe the deployment, not a per-user preference. Users also shouldn't be able to persist changes to them through `Save`.

The properties I need are UpdateServer, ServerXmlLink, TargetPath, DownloadPath, BackupPath, TargetProgram and PackUrl. The defaults point at a loopback update location, with version.xml and setup.exe beneath it. TargetPath defaults to ".", and the download and backup folders default to "update\download" and "update\backup". TargetProgram defaults to CourseTray.exe. The paths are relative, so their meaning depends on the working directory. The code that uses them should probably resolve them against the application's base directory rather than the current directory. The defaults contain backslashes, which must stay escaped in the attribute strings.

Besides this class, the matching Settings.settings designer file and the app.config applicationSettings section have to list the same names. Otherwise the designer regenerates the class without them, or the config file can't override them. The updater code then needs to read Settings.Default.* instead of literals, which still needs a look. A test should check that each property returns its default when the config file doesn't set it. It should also check that a value set in app.config takes precedence.